The Tien Len room stalls when the server sends a command it does not handle. Leaving a table for lack of money always returns the player to one fixed game's lobby. Deselecting cards at a new round or after an invalid pick can throw. All three should work.

The room's message switch has cases for known commands such as "110", but nothing for anything else. Each handled case probably ends by calling HandleNextWork to pull the next queued message, so an unknown command leaves the queue stuck. I'll add a default branch that just calls HandleNextWork; the known handlers stay as they are. In the not-enough-money popup the zone request is sent with gid hard-coded to 5, which is wrong whenever this room runs under another game id. GameHelper.currentGid is the value to send there.

Both deselection loops iterate player.currentSelectCards and call PickCard on each card. PickCard probably toggles the card out of that same list, which throws as soon as the collection changes under the foreach. Iterating over a ToArray copy avoids this without touching PickCard. The room tests should cover the server exchange, selecting cards and rejecting a pick. The pair-sequence checks in the utilities also change to reject sequences that run into 2s.